The I404 board class still uses the old SOLRENEX names for its device type and message priority, while the rest of the project now uses the PSI names. Callers such as the I404 tester and the automation tests pass `PSIMessagePriority` values, so the I404 configuration methods no longer fit with them and the project does not build cleanly. The I404 board should take `PSIMessagePriority` on every configuration call and report its device type under `PSIDeviceTypes`. What it sends to the device must not change.

Right now the `VALBEZA_I404Board` constructor sets `DeviceType` from `SOLRENEXDeviceTypes.DEVICE_TYPE_I404`. Every public configuration method takes a `SOLRENEXMessagePriority priority` argument and hands it to `SendExplicitMessageBS` along with the instruction byte, the payload and the `StandardBSMessageCodes` name. That covers gate polarity, capacitor, monitor, position, integration period, range, calibration current and channel, reset time, bias, calibrate, external bias fetch, calibration save and recall, and averaging. The type of the priority argument is the only link to the old naming. The payload building, meaning byte order from `BitConverter`, padding bytes and the inverted calibrate flag, has nothing to do with it.

The trouble is a naming mismatch, not a behaviour bug. Other code now uses the PSI names. The M10 helpers in a tester call `SetRange`, `SetDigital`, `Calibrate` and so on with `PSIMessagePriority.MEDIUM`. The new core tests pass `PSIMessagePriority.MEDIUM` to `SetBias` on the I400. The new I404 tester will call these I404 methods the same way. C# does not convert implicitly between two separate enum types, so any caller passing a `PSIMessagePriority` into a parameter typed `SOLRENEXMessagePriority` fails to compile. The same holds for assigning a `PSIDeviceTypes` member to `DeviceType` if the base class property has already moved to the new type, which is likely.

I could leave the old enums in place as shims, or cast at each call site, so that this file stays as it is. I'd rather not. Two enums with the same members invite silent disagreement later, and casts would spread through every tester. Renaming the parameter types and the single device-type reference in this file keeps one vocabulary across the boards. It is also the same shape of edit the other board classes and testers are getting.

Edge cases are few, but worth checking. The member names have to exist under the new types: `DEVICE_TYPE_I404` in `PSIDeviceTypes`, and `MEDIUM` plus the other levels in `PSIMessagePriority`. I also need to confirm their numeric values match the old ones. Priority probably decides queue ordering inside the send path, and the device type is probably compared or logged elsewhere. If the values shifted, the build would pass and the behaviour would change quietly. Nothing in the method bodies depends on the enum's value, so the bytes on the wire stay the same.

Beyond this file, I should still check that `SendExplicitMessageBS` in the base board class already takes `PSIMessagePriority`, since every method here forwards to it. I also need to search the rest of this file for any remaining `SOLRENEX` reference I haven't touched, such as other send helpers or a diagnostic-mode path in the constructor. The I404 tester and any other I404 callers need to use the new names. Once nothing references the old types, they can go away.

For tests, I want a case that builds a `VALBEZA_I404Board` and asserts that `DeviceType` equals `PSIDeviceTypes.DEVICE_TYPE_I404`. I also want a simulator-backed case in the style of the core tests. It would call a few configuration methods with `PSIMessagePriority.MEDIUM` and check that the simulated device receives the same instruction and payload bytes as before, for example the three-byte position payload and the six-byte reset-time payload. That pins down that only the types changed and the protocol did not.